On the battle rewards dialog, the hero head icons for bonus fight units are created but do not appear with the rest of the rewards. They should show up inside the rewards panel and move, scale and hide together with it, like the other reward elements.

In BattleRewardsDlg, the loop over bonusFu clones fuSp.gameObject with Instantiate for each entry. It gets the tk2dSprite from the clone and sets its spriteId from "headicon_" plus fightUnitContext.fightUnit.s_typeID. The clone is never given a parent, so it probably ends up at the scene root. It is then outside rewardsObj's hierarchy. Any later positioning, camera layering or hiding done through rewardsObj does not reach the icons, which explains why they are misplaced or invisible.

The simplest fix is to set gameObject2.transform.parent to rewardsObj.transform right after instantiation and before any local placement. That matches how the icons should belong to the panel. I could pass a parent to Instantiate instead, but that overload may not exist in this Unity version. Assigning transform.parent keeps world position, so I still need to check that the later position code in this loop uses local coordinates relative to rewardsObj. I should also check whether other cloned reward items in this dialog already get parented the same way. A test should confirm that every bonus icon is a child of rewardsObj and goes away when the dialog closes.